Going back to the main menu after a race is broken. The menu is built only once, at startup, so loading the menu level again, or the empty level between a race and the menu, does not bring it back properly. The results screen's podium also has no trophy art to show. The menu should come back intact after every race, with no duplicated objects, and the podium should show its three trophies.

Right now `MainMenuScene.Build` runs once from `Main`. `Add` always creates a fresh `GameObject`, sets its parent, and wires its components. To return to the menu, the host needs to call `Build` again whenever the "MainMenu" level loads, and to send "Track_Empty" on to "MainMenu". Rebuilding is only safe if `Add` stops duplicating objects that survive the level load. A one-time flag on `Build` would not work, because anything the load throws away would never be recreated. Instead, `Add` first looks for an existing `Transform` with the same parent and name and returns that object untouched. The search has to include inactive objects, because `Build` deactivates the screens. A null parent matches root objects. If several siblings share a name, the first match wins. A kept object is not wired again, and I document that in the summary. The LINQ calls probably need `System.Linq` in scope, which I still need to check.

Next, `ResultsState.trophy.trophies` gets three `Image` children named trophy_1 to trophy_3, each with a sprite of the same name. On a rebuild, `Add` finds these children again and the sprites are reassigned. Tests should check three things. Building twice leaves one copy of each object. A kept object is returned as it was. The trophy array holds three images whose sprites carry the expected names.